The response-handling code in the tracing HTTP post is hard to read. A string holding the response charset has a name that suggests body content, and a status-message string is built but never used. Tidy this so the code says what it does, with no change in behaviour.

Right now the method casts `request.GetResponse()` to `HttpWebResponse`. It computes `statusMessage` from `response.StatusCode.ToString()` and never reads it again in the hunk I'm touching. It stores `response.CharacterSet` in `responseContent`, which reads as if it were the body. That value only picks the decoder: it defaults to UTF-8, and if the charset is non-empty it calls `Encoding.GetEncoding` instead. I'll rename the variable to `charset` and drop the unused status string. The status checks already compare `response.StatusCode` directly, so nothing depends on the string form. I should still confirm nothing further down in the method uses `statusMessage`.

The same kind of cleanup is happening in nearby tracing code, so this fits that pass. Behaviour must stay identical. Any existing test that checks decoding should still pass: a response with no charset decodes as UTF-8, and one with a declared charset uses it. No new test is strictly needed.